Of the panels, the main scene builds only the resource-gain popup. Many panels the game expects are still missing: puzzle buttons, cat detail, almanac, upgrades, inventory, coin factory, store, banners, ranking, nickname, settings, language and coupon. The field buttons can't open anything. Also, nothing receives the presses that the hideable field buttons report. Every panel should exist so the buttons work.

Right now MainScene builds one panel, ResourceGainPopup, at its "one line each" spot. After that comes only a placeholder comment for later panels. Each panel has its own static Build(ui), like the new Almanac, SettingsPanel, LanguagePanel and CouponPanel classes. So the fix is to add one Build call per panel in that block, with no inline construction in MainScene. Order probably matters. Almanac makes the shared scCommonButtonEvents when no instance exists, SettingsPanel looks one up under ui first, and both should land before EffectPanelFrontOfUI so the effects stay drawn on top. Language and coupon are opened from the settings, so building them after SettingsPanel keeps sibling order sensible, though that still needs a look.

The field buttons carry scButtonHider (Almanac adds one, and RankingPanel.Hider probably does too). Those hiders report to a scButtonHideManager, so I also create that next to the FieldUI hide switch. The panels' list items will come from prefabs wired in Prefabs (store, upgrade, almanac, ranking, gacha effect). A test should check that each panel object exists under ui, and that there is one shared scCommonButtonEvents and one scButtonHideManager.